The weather manager, and several other managers built on the generic singleton base, fail to compile. Their lifecycle methods (Initialize, EnterScene, ExitScene, Start, Stop, Suspend, Resume, Update) are declared as overrides, but there is probably nothing in the base to override. These classes need to build again, behave exactly as before, and stay extendable by subclasses.

WeatherManager derives from Singleton<WeatherManager> and marks every lifecycle method `override`. Initialize registers the weathers, EnterScene calls Start, ExitScene calls Stop, and Start and Stop walk mWeathers through an enumerator. Suspend, Resume and Update are empty. The compiler rejects an `override` that has no virtual or abstract member in the base to match, and that is probably what happens here.

I could declare matching virtual members on Singleton instead. The managers don't agree on signatures, though. Initialize returns void here and in TagObjectManager, but bool in PropManager. Start takes no argument here but an ESCENE_EFFECT_CONTROL_TYPE in SceneDirectorManager. A shared base can't hold both shapes. Dropping the modifier would also compile, but it would stop subclasses from overriding these methods. Changing `override` to `virtual` in each manager keeps the methods overridable and leaves their bodies untouched. The same edit has to be made in SceneDirectorManager, PropManager, TagObjectManager and probably other managers.

Singleton still needs a look. If it really does define any of these names with an identical signature, `virtual` would hide that member and produce a warning, and calls through the base type would stop dispatching to the manager. A test should pin down that the project builds, that EnterScene starts every registered weather, and that ExitScene stops them.